Non-text parts of a MIME message, such as an application/json part, don't survive being read and written back. Their content loses its line breaks and any non-ASCII characters. Quoted-printable parts are stored undecoded. A 7bit or 8bit part is written out as base64 even though its header says otherwise. Writing a message a second time can fail because the content stream has been closed. Reading and writing should keep the content intact and repeatable.

When a non-base64 part is read, each line goes into contentStream as Encoding.ASCII bytes with no line break. That loses the line structure and turns é into '?'. Quoted-printable lines are stored raw, so "x=3Dy" and the soft break "=" stay encoded. On output, any encoding that is not QuotedPrintable falls through to WriteBase64Stream, so an 8bit part's body no longer matches its Content-Transfer-Encoding header. The line-based writer also wraps contentStream in a StreamReader without leaveOpen, so disposing the reader closes the stream and a second write probably fails. I want contentStream to hold the decoded bytes in every case. So on reading I keep each line's UTF-8 bytes plus "\r\n". For quoted-printable lines, I run that through QuotedPrintable.FromQPString with iso-8859-1 and map the result back with Latin1, which should be a byte-for-byte decode. I still need to check that this helper treats a trailing "=" with CRLF as a soft break.

On writing, I give Base64 its own branch. 7bit and 8bit content gets written as UTF-8 text from the start of the stream. Both readers get leaveOpen: true. Decoding into the stream is better than keeping raw lines: callers of ContentStream see real content, and both encoders already work from it. The test should parse one 8bit and one quoted-printable JSON part and check the exact stream contents. It should then check that ToString gives the same result twice, and that re-reading the output gives the same content, at least as a prefix, since trailing line breaks may differ.